The Make2D editing code branches on device LevelType using bare numbers: 4, 5 and 6. It is hard to tell what each number means, and a typo would go unnoticed. These checks should read against the named device type values so the intent is clear and stays consistent across the editor.

Right now several Make2D partials compare LevelType to literal integers. In this file, the save/export path sends type 4 devices to itemList_3D at switchRealPos and never adds type 6 ones. That matches the Chinese comment about skipping bedside lamps. Elsewhere, the port-matching loop revives a type 6 device whose first port equals the furniture port. The comments have to explain the numbers, which signals the problem. The project already has DorreZa.Utils.DeviceType with FACE, ALLSWITCH and EMPTY, so I'll compare against those rather than add a new lookup or rename anything. In this file I write the full qualified name. Other partials may use the short name if they import the namespace.

This change must not alter behaviour. Each constant has to carry the same value as the number it replaces: FACE for 4, ALLSWITCH for 5, EMPTY for 6. I still need to confirm those values and check that LevelType's type compares cleanly with DeviceType without a cast. The other partials need the same swap so no magic numbers are left behind. A test should confirm that export and port-restore results are the same as before for type 4, 5 and 6 devices.